In the upgrade runner, the variable that holds the scripts still to be run is named `appliedScripts`. That is the opposite of what it holds: the scripts not yet recorded. Readers may misjudge which scripts execute. Names should say what the collections really contain.

The upgrade code loads the recorded scripts into `dbScripts` through `upgradeScriptsDataContext.GetUpgradeScripts()`. It then takes every registered `IUpgradeScript` whose `ScriptName` matches no recorded entry and orders them by `Number`. That array is called `appliedScripts`, yet it is exactly the set not yet applied. The early return when it is empty, and the `foreach` that executes each script, both read as if they act on finished work. The comment above even says these are the pending scripts. So the fix is a rename to `pendingScripts` at the declaration, the `Any()` check, and the loop. Behaviour stays exactly the same.

The config loader has the same kind of problem. Its loop variable `figureConfig` has an unclear name, and it iterates `IConfig` instances by descending `Version`. Renaming it to `versionConfig` matches what it iterates. Both are pure renames, so no new test is needed. Existing upgrade tests should still pass: only unrecorded scripts run, in `Number` order.